The test helper can only run SQL against the CRM's own database. Some tests need to set up or clean up data in another database on the same server, so a test should be able to run parameterised SQL there without building its own connection.

Today `Execute(sql, values)` opens a `SqlConnection` on `ConnectionString`, which points at the CRM's catalog, and binds the values as @p0, @p1 and so on. Nothing lets a test reach another database on the same server. Building a separate connection string in every test would copy the parameter binding and drift from the main one. So I'll give the helper a database argument. When it is null, the existing connection string is used as is. Otherwise a `SqlConnectionStringBuilder` copies it and swaps only `InitialCatalog`, which keeps the server, credentials and other options. `Execute` becomes a one-line forward with null, so existing callers behave exactly as before.

I could have parsed or string-replaced the catalog, but that breaks on connection strings that use "Database=" or other spellings. The builder handles those. The UI tests are also being simplified to reuse `ISRMainModuleTests.NewRoot()`, which is why that method becomes internal. A test should check that an insert through the new path lands in the named database and not in the CRM's.